The tournament cell can crash when a tournament comes back with an empty standings list, or when the tournament or its metadata is missing while the entry cost text is built. The cell should show no prize or a fallback cost instead of throwing.

Two property getters on TournamentCellViewModel index into data they have not fully checked. The top-prize getter guards against a null `_tournament.Standings` but then reads `Standings[0]`, so an empty list still throws an out-of-range error. I'll switch that guard to `Standings.NullSafeCount() == 0`, which covers both null and empty in one check and matches how `Rewards` is already checked. That way the getter returns null for empty standings.

In the cost getter, the branch that joins `EntryCostOne` and `EntryCostTwo` reads `_tournament.TournamentMetadata.EntryCost` with no null checks on `_tournament` or `TournamentMetadata`. I'll check both before calling `NullSafeCount()`. Whether the earlier FREE branch and the two entry-cost properties do their own null checks still needs a look. Tests should cover empty standings, null tournament, and null metadata, and confirm that none of them throws.